When an image request fails, the pill shows a generic "Image request failed" message, or only whatever the response's nested error object carries. Users should see the provider's own reason, such as a safety refusal or a bad key, the same way failed text requests already surface it.

Today the image client builds its own failure message on a non-success status. It digs into the parsed body for an "error" object with a "message" property. When that shape is missing, it throws an HttpRequestException with "Image request failed" and the status code. Any other error body a provider might send loses its reason, and this path does not match how the text path reports failures. Rather than widen the hand-rolled lookup here, I'll throw ProviderApiException.FromResponse with the status code and the raw JSON, which the text side probably already uses. That way the pill gets one consistent message source.

I pass the raw json string, not the parsed doc, so a body that isn't JSON still reaches FromResponse. What it does with such a body needs a look. Whatever catches image failures also needs checking: if it matches HttpRequestException specifically, it would have to handle the new exception type. A test should answer a request with a non-success status and a provider error body, then assert that the message shown carries the provider's reason.